On products that support two colours, the path rebuilt for an image's on-state and off-state files drops the first "_T" found anywhere in the full path. If a project folder or source folder name contains "_T" (for example "C:\My_Test\Proj\lamp_T.bmp"), the "_T" is cut out of the folder name, not the image name. The result is a path to a folder that doesn't exist and the image is not found. Only the image name should lose its "_T". Folder names must be left untouched.

Both the on-image and off-image branches build the full path with string.Concat from projectPathSource, sourceFolder and strFileName. On two-colour products they then check the whole string for "_T" and remove two characters at its first IndexOf. Because the search starts at the front of the path, any "_T" in projectPathSource or sourceFolder wins over the one in the file name. The path is corrupted at the folder level and the file itself keeps its suffix. The existing comment even admits this.

I want the test and the offset to be driven by strFileName alone. The condition becomes strFileName.Contains("_T"). The position is the start of the name segment plus strFileName.IndexOf("_T"). The name segment starts just after the last backslash in the built path, which is where the concatenation puts strFileName. That holds as long as strFileName contains no backslash of its own. Probably it is a bare name, but that still needs a look. I could remove "_T" from strFileName before concatenating. Keeping the built-then-trim shape leaves the surrounding structure and both branches parallel, and I apply the same fix to FileName and FileNameOff. Only the first "_T" in the name is removed, as before, and I update the comment to say folder names are left alone.

A test should cover a folder containing "_T" together with a name like "lamp_T.bmp". It should expect "lamp.bmp" in the unchanged folder. It should also cover a name without "_T" under such a folder, which must stay as is, and the "___Sim___" project case, which stays skipped.